The Mummy's ledge checks call the ground check with no arguments. They depend on whatever direction and distance the base enemy class assumes. Make the checks probe straight down over one unit, stated at each call, so patrol and chase behaviour stays the same as the shared enemy helpers are tightened.

Today the Mummy calls CheckDestinationGround() bare in four places: the in-range ledge stop, the guard before TurnBackWall(1, 5), and the patrol branches in both update paths. Everything else it calls except UpdatePositionForward() already carries explicit arguments, such as TurnBackOutsideStage(Vector3.down, 1, 5) and TurnBackWall(1, 5). The Cat is being moved the same way, with TurnBackWall() becoming TurnBackWall(1, 5) and GetStageDictance gaining an explicit 1f. So the shared EnemyBase helpers are probably losing their implicit parameters, and the bare calls would stop compiling or silently change meaning.

I'll pass Vector3.down and 1f, which match the downward one-unit probe already used by TurnBackOutsideStage here. I still need to confirm that these equal the old defaults. If they differ, the Mummy would start stopping or turning at different ledges. A test should pin down that it still halts at a ledge when the target is in range and still turns back at ledges and walls while patrolling.